The equipment test checks stopping a known dehumidifier, but nothing checks what happens when a stopped timestamp is recorded for an equipment id that does not exist. That call should do nothing: no exception, and no record created for the unknown id.

The test currently pulls out a dehumidifier, sets its label and stopped timestamp through FloorPlannerDataUtil, then reads an EquipmentRow back to check StartedAt, StoppedAt, Stopped and Active. It only covers the normal path with a real UniqueId. What UpdateEquipmentStoppedTimestamp does for an unknown id is untested. It probably looks up the row and writes to it, and it could either throw or quietly insert a new row. I do not want either. The fix is to extend this existing test rather than write a separate one, because the site and factory are already set up here.

I will call UpdateEquipmentStoppedTimestamp with an id like "no-such-equipment", using the same arguments as the real call. Then I will assert that an EquipmentRow built for that id reports IsExists as false. The call running without an exception is itself part of what the test pins down. The existing assertions on the real dehu row come after the bogus call, so they also show that the real row is unaffected. If the helper does insert or throw today, the helper itself will need a look.